The intro camera sequence comes out tilted or oriented wrongly when it switches shots. When one rotation axis is reset, the other axes should keep the camera's current Euler angles. Instead they get collapsed to near-zero values, so the cutscene framing looks broken.

In the Intro camera-switch methods, I build a new Euler vector from transform.rotation.x, .y and .z. Those are quaternion components, each within -1 to 1, not angles in degrees. Assigning them to eulerAngles therefore wipes out the existing pitch, yaw or roll and leaves a value of about a degree or less. For example, in the second shot I mean to zero the Y axis and keep X and Z. What actually happens is that X and Z snap to almost nothing. The fix is to read transform.eulerAngles.x, .y and .z so the preserved axes really keep their degree values. Switching to a full Quaternion.Euler rebuild would not help, because the source values would still be wrong.

In ChangeMyCam3 the preserving assignment is followed, after the position set, by a hard assignment to (30, 90, 0). So the corrected line there probably has no visible effect, but I fix it for consistency. I should also look for the same rotation-component misuse elsewhere in this class. For a test, I would check that after the shot change the camera's X and Z Euler angles match their values from before the call, while Y reads zero.